LoadBin fails on a binary that another program has open for reading, although it only needs to read the file. It also returns one page too many when the file size is an exact multiple of the page size: that trailing page is all 0xFF and would be treated as real data. An empty file still counts as loaded. LoadBin should read shared files, return exactly the pages the data fills, and report an empty file as not loaded.

LoadBin opens the file with File.Open(fileName, FileMode.Open). That defaults to read-write access and no sharing, so it asks for more than a reader needs and fails when another handle holds the file. File.OpenRead asks only for read access and allows other readers, which is all the function needs. The page loop runs from 0 to filesize/pageSize inclusive and pre-fills page filesize/pageSize with 0xFF. That works for a 10-byte file with 4-byte pages. An 8-byte file, though, gets a third page that is all 0xFF, and an empty file gets one page, so `binaries.Count > 0` is always true.

I'll change the count to ceiling division, (filesize+pageSize-1)/pageSize, and pre-fill the page that holds the last byte, (filesize-1)/pageSize. For an empty file the loop never runs, no page is added, and the function returns false. The comments that describe the old page counts have to be rewritten to match. Callers that relied on an empty file giving true probably need a look. A test should hold the file open with read sharing, load a 6-byte file with 4-byte pages, and expect true with the bytes 1 to 6 followed by two 0xFF bytes.